When the attendance calendar popup is opened more than once, the reward icons pile up: each opening attaches a new icon to every day slot without removing the previous one. Tapping a day's reward info can also show the wrong item, because the stored reward list keeps growing with each opening, and a day whose reward type has no icon shifts every later day's entry. The calendar should show exactly one icon per slot each time it opens, and each day's info button should always describe that day's reward.

Right now GUI_ViewSetting begins the popup and runs the per-day setup for every slot, but apart from hiding the today checks, nothing resets state from a previous opening. The per-day setup creates an icon with CommonAction.CreateGameObjectAndAttach under _gui_DayReward_Position[num] and appends rewardData to _itemDatas only inside the icon-present branch. RewardItemInfo looks entries up by day, so it only works when the list was empty beforehand and every day produced an icon; neither holds after a second opening or with a reward type that yields no icon prefab.

I'll make the list's contents a pure function of the current setup: GUI_ViewSetting clears _itemDatas before the loop, and each day appends its rewardData unconditionally, so index equals day regardless of whether an icon exists. I could instead switch to keying the reward data by day, but RewardItemInfo already indexes a list, and one entry per day in order is the simplest contract to keep. For the icons, I'll remember the object created for each slot in a per-day map, destroy whatever that slot held before creating a new one, and record the new item afterward. For a day with no icon the recorded value is probably null, and SafeDestroy likely tolerates null on the next pass; worth confirming. The info button for an iconless day still stays unset, and rewardData.item_icon is still only assigned when an icon exists.

A test should open the calendar twice and check that each reward position has a single child icon and _itemDatas holds one entry per day, then include a day with no icon and confirm RewardItemInfo for later days returns their own rewards.